The support loads table sometimes lands in the wrong grid. HITECHENG users can get an empty table while the rows fill the hidden standard grid, or the other way round. The rows should always go into the grid that belongs to the licensee's company.

Right now the method clears both grdSupportLoads and grdSupportLoadsHTE. It then picks the target grid by checking whether grdSupportLoadsHTE.Visibility is Visible. That ties the choice to UI state. ShowPlot is what makes the company's grid visible, so if this code runs before ShowPlot, or after something else changes visibility, the check reads a stale value. The rows then go into the grid that ends up hidden. The visibility flag only reflects the company, set at some point; it is not the real source of truth.

I'll base the choice on MyLicense.Company == Companies.HITECHENG directly. That is probably the same condition ShowPlot uses, though I still need to confirm the two agree. The early return for a null sPDF.sReport or optShowLoads == 2 still comes after both clears, so that path does not change. A test should run this method before ShowPlot for a HITECHENG licensee and check that the rows land in grdSupportLoadsHTE. A second case should check that other companies get grdSupportLoads.